The fence and road buttons that live inside their pop-out tabs are positioned differently from every other tool button. They are first built in the toolbar column and then moved by overwriting their world position, so their placement can drift from the tab they belong to. I want these tab buttons placed through the same layout path as the rest of the toolbar, at the tab's column, with no after-the-fact repositioning.

Right now the Tool<T> helper always hands Picture an x of 60, which suits the main toolbar column. The BuildFenceSelection and BuildRoad buttons belong to FenceTab and RoadTab, which are created by Ui at x 170, so after calling Tool the setup code assigns transform.position = new Vector3(170, y, 0). That is a raw world-space write that skips whatever positioning Picture applies, probably something relative to the parent or canvas. So these two buttons follow a different rule than their siblings, and they can land somewhere other than intended if the canvas is scaled or the tab's origin differs. It also duplicates the y value in two places per button.

The smallest fix is to let Tool take the x coordinate as an optional trailing parameter defaulting to 60 and pass it straight to Picture. Every existing call, including Demolish and the BuildFenceOpenTab and BuildRoadTab buttons, keeps its current behaviour with no edits, and the two tab buttons pass 170 and drop the manual position override. I prefer this to adding a separate helper for tab tools, since the only difference is one coordinate. Other Tool calls in the file are worth a quick look for similar overrides. A check should confirm the fence and road buttons sit at 170 within their tabs, aligned with the tab panels, while the toolbar buttons stay at 60.